Element properties do not survive a save and reload. Serialize writes keys and values as they are, so a value such as a Windows path with a colon, or any text with a semicolon or bar, breaks the element or the view apart when read back. Deserialize keeps the backslash in escaped text, and both readers throw on an empty string, so an element with no properties cannot be loaded. Any property text, and empty elements anywhere in a view, should read back exactly as written.

Today Serialize concatenates each key, a colon, the value and a semicolon with no escaping. Deserialize seeds the name with s[0] and scans from index 1. It treats a colon or semicolon as ordinary text when the character before it is a backslash, but that backslash stays in the text. The same s[0] seeding in DeserializeView means an empty string throws IndexOutOfRangeException. It also means a bar in the first position is never checked as a separator and goes into the segment as text. So an empty element at the start of a view, whose serialized text probably begins with a bar, reads back wrong.

The cause is that the writer and the readers do not agree on any escaping. I will make Serialize put a backslash before each backslash, colon, semicolon and bar in both keys and values. Backslash goes first so the added ones are not doubled again. Deserialize then starts at index 0. When a backslash is followed by one of those four characters, it skips the backslash and takes the next character literally. A lone backslash not followed by one of them stays as text. Escaping backslashes themselves is what lets a value ending in a backslash, like "C:\a;b|c\", sit before its terminating semicolon without hiding it. Checking only the previous character, as the current code does, cannot tell an escaped backslash from an escaping one. DeserializeView only needs to start at 0 and treat a bar at index 0 as a separator. Its split on the previous character probably still holds, because a non-empty element's text ends in an unescaped semicolon.

Empty input no longer throws, so the test expecting IndexOutOfRangeException has to go; the duplicate-name ArgumentException stays. The tests should round-trip an empty view, and a view with empty elements on both sides of one holding escaped text, a path full of separators, and an integer property.